When a J2534 adapter's registry entry lists ISO14230, the adapter doesn't offer the program's "ISO14230 (KWP2000)" protocol. The registry uses bare J2534 names, but the program names its protocols with extra words, so the two never match and the protocol disappears. Users should be able to pick ISO14230 (and the other K-line protocols) on such adapters and connect to an ECU over the K-line.

Right now findAdapters reads every nonzero integer registry value that isn't in notProtocols and adds the bare value name to the adapter's protocol list. Because the program's known protocols use display names such as "ISO14230 (KWP2000)", any lookup by name against Protocols.protocols fails whenever the display name has more than one word. ISO15765 and CAN probably work only because their names match by chance. The fix is to map each registry name to the known protocol whose name, cut at the first space, equals it. If none matches, I keep the raw value name so that unknown or vendor-specific protocols still show up. Another option would be a hand-kept lookup table, but it would drift out of step with Protocols.protocols. Matching on the first word uses the list that already exists. I'll update the doc comment on protocols to say the list now holds the program's names.

The tests should pin down the mapped list, CAN, "ISO14230 (KWP2000)", ISO15765 and ISO9141, and that getProtocols yields ids 3 to 6. The protocol ID rejected by Connect needs to move off 3, since 3 will now be valid. The ECU addressing code needs a K-line case for protocols 3 and 4, where the destination is the ECU's own source address. An end-to-end ISO14230 connect-and-read test should cover that path.